When the tape transaction alert is turned off, the tape transaction event should still fire for any fresh bar whose volume meets the event threshold. Today the event is also capped by the disabled alert's threshold. So users who rely only on the event miss high-volume bars.

Right now tapeEvent requires the latest bar's Volume to be at least TapeTransactionEventValue and strictly below TapeTransactionAlertValue. That upper bound exists so that one bar never raises both the event and the alert. The bound is applied whether or not TapeTransactionAlertEnabled is set. With the alert disabled, a bar at or above the alert value raises nothing at all: tapeAlert is false because the alert is off, and tapeEvent is false because of the cap. The mutual exclusion only makes sense when the alert can actually fire.

I'll apply the upper bound only when the alert is enabled, and update the comment to say that. The other conditions on the event stay as they are: bar freshness, the event-enabled flag, and TapeEventActive. Tests should cover three cases. With the alert disabled, a bar at or above the alert value raises the event. With the alert enabled, the same bar raises only the alert. A bar below the event value raises neither.